Enemies should be able to carry lasting effects from a hit, such as a slow or a colour tint, not just lose health. Splash damage from this world item behaviour must still deal plain, distance-scaled damage once hits can carry such an effect.

Right now the splash loop calls passive.Hit with two arguments. The first is the owner, or the world item when there is no owner. The second is the damage scaled by 1 - dist / splash and never below 1. Hit is gaining a third parameter, probably the effect a hit applies to the enemy. That matches the enemy base now keeping a list of hit effects that change its speed and tint. Every caller has to say what it applies. This splash has no effect of its own, so I pass null and do not make one up. I could give the parameter a default instead, but an explicit null at each call site makes every caller's choice visible.

The scaling, the Math.Max(1, …) floor and the use of Hit's return value to decide the actor and owner branch stay as they are. I am also dropping the TiltedEngine.WorldObjects.WorldItems using, which looks unused here. I still need to check that nothing in this file depends on it. A test should confirm that splash damage at a given distance is unchanged, still at least 1, and that no effect reaches the enemy.